When the same game sound fires again before its previous playback has finished, as with rapid repeated plays, playback on Mono breaks and leaves threads spinning that keep CPU cores busy. Overlapping plays of one sound should each finish normally and leave nothing running afterwards.

Right now `Sound` builds a single `SoundPlayer` over the manifest resource stream in its constructor, calls `Load()` on it, and `Play()` just calls `player.Play()` on that shared instance. Mono's `SoundPlayer` holds one audio device per player, and two plays that overlap on the same player break it, so a play can end up never finishing, with its thread spinning. Locking or queuing plays would avoid the overlap, but it would also serialize or drop sounds that the game wants to play over each other.

So I'll copy the resource stream into a byte array once, in the constructor. Each `Play()` then wraps those bytes in a fresh `MemoryStream` and a new `SoundPlayer`, giving every play its own device. Reading the bytes up front keeps the resource stream from being consumed more than once. A test should play one sound about a thousand times in a row, wait a second, and assert that process CPU time over that second stays small, since a runaway play would keep burning it.